The board animation code still uses old enum names in two places. The critter flying prefab is looked up through `TileColor.Critter`, and the end-game bonus checks `SpecialTileType.NONE`. After the tile-type rename across the game code, these references no longer match the current types and the code needs to compile against them again.

`BoardAnimationCritter` builds the flying critter prefab name by indexing `propertyTiles.data` with `(int)TileColor.Critter` and then appending "_critter_flying". The other property behaviours now index that same table with `TilePrimaryPropertyType` values. For example, the burrow setup uses `TilePrimaryPropertyType.Burrow` and adds "_critter" to get the critter prefab. So the flying variant should start from the same burrow entry, `TilePrimaryPropertyType.Burrow`. That keeps both critter prefabs derived from one base name.

I am not mapping some colour value to the index. A colour enum was never the right key for a property-prefab table, and its numeric value probably never matched the burrow slot. In `BoardAnimationEndGameBonus`, the sentinel check against `SpecialTileType.NONE` becomes `SpecialTileType.None`. That matches the casing of the `None` members used elsewhere in the rename, such as `Tile.Color.None`. The logic stays the same: only a real special tile sends the special message. Any other remaining uses of the old names still need a project-wide search. A useful check is that the flying critter loads the burrow base name plus the "_critter_flying" suffix.